The Comercial sync checks whether a POS document has already been stamped in CONTPAQ, as a remisión or a factura, only when the document's type is Remision. Sales documents are now typed as Venta, so they skip this check. The check should run for Venta documents.

Right now this block starts ValidarTimbradoRemision and ValidarTimbradoFactura at (false, false, ""). It calls Timbrado with EDocumentoModeloComercilPremium.Remision and then Factura for IdDocumentoCONTPAQ only when TipoDocumento equals ETipoDocumentoPOS.Remision. Every other type keeps the defaults. The rest of the codebase is moving these sales documents under ETipoDocumentoPOS.Venta. The cancellation path's identical Remision check, the bitácora UUID update, the CFD layout and the document-helper switches all move to Venta. A Venta document reaching this code would therefore look unstamped, and whatever relies on these tuples afterward would act on false data.

I am switching the condition to Venta rather than accepting both values. This keeps the logic matching the cancellation routine, which makes the same two lookups under the same condition. Accepting both would probably just leave a branch nothing uses anymore. Other POS types should still skip both lookups and keep the defaults. Any remaining uses of Remision or Factura in the sync code still need a look. A test should confirm that a Venta document runs both Timbrado lookups, and that a type such as Cotizacion leaves both tuples at their defaults.